The family selection code in the views uses misleading or misspelled local names. The array of family names returned by Enum.GetNames(typeof(FamilyEnum)) is called products, and the family name looked up for the current selection is spelled familiyName. This makes the code harder to read and search. The names should say what they hold, with no change in behaviour.

The code that fills the family image list box calls Enum.GetNames(typeof(FamilyEnum)) and stores the result in a local called products. It then loops from index 1 to skip Nothing, casts i straight to FamilyEnum, and leaves Banded out. The array holds family names, not products, so anyone reading the loop bound products.GetLength(0) could think it depends on a product table. In mSetImageListBoxToCurrentFamily the local familiyName is a typo. It is passed to FindString, which returns -1 when the name is missing, for example for Banded. I am renaming these to families and familyName. I am not reworking the index logic that the comments describe: the cast still depends on values running 0, 1, 2 with no gaps, and the -1 from FindString still goes to SetSelected as before. Both of those are separate questions.

The same cleanup touches another view. There, the two ear-size index fields get names that match left and right, and the size-range table and adapter locals get names that describe them. Every use of each local sits inside its own method, so renaming them cannot affect callers. A quick build is enough to check it. Any test should pin that the list box still leaves out Nothing and Banded, and that the current family is still selected.